Shake detection in the gun constructors is broken on the Y and Z axes. Those axes are smoothed and compared against the X-axis filtered value instead of their own, so shakes register wrongly depending on how the device is held. Each axis should track its own running average, so only sudden jolts count.

In FixedUpdate, myAccelerometer1 is a low-pass filter on Input.acceleration.x that blends 10% of the new reading with 90% of the previous value. myAccelerometer2 and myAccelerometer3 are supposed to do the same for y and z. Instead, both blend in 90% of myAccelerometer1, so they never keep their own history. deltaY and deltaZ are also taken against myAccelerometer1. The result is that a steady tilt, where y or z differs from x (gravity sits mostly on one axis), shows up as a large constant delta. The magnitude then reflects orientation, not sudden motion. The fix is to make each axis use its own accumulator in both the update and the delta. The change is only a copy-paste mismatch of indices, so nothing new is needed.

The same block appears in the GAU12, UMP45, P99, SMG, MGL140, DoubleBarrel and ACR constructors, plus others, and all need the identical correction. In this file, acceleration is computed but, as far as I can see, never used; the method ends right after it. Other constructors compare their magnitude against 2.2 and probably fire more or less often once corrected. A test should feed a constant vector such as (0, 1, 0) over many steps and expect the magnitude to decay toward zero. It should then apply a sudden jump on a single axis and expect a spike on that axis alone.